When the report runs with PDF file output, the file saved as ReportSummary_{statement id}_{statement date}.pdf in the default report save path does not get properly built report pages. Only the report-object output builds the document. The saved PDF should contain the fully built report so that file exports are usable.

Right now the PDF branch formats a path under Constants.Reports_Default_SavePath from the CurrStatementId and CurrStatementDate parameters and calls ExportToPdf straight away. The only call to base.CreateDocument sits in the later ReportOutputType.ReportObject branch, and the comment there says only that output type builds the pages. So the PDF export probably runs against a document that has not been generated. That would mean an empty or stale file.

I plan to call base.CreateDocument(false) just before ExportToPdf. I pass false instead of buildPagesInBackground because the export runs right after the call and needs every page already built. Background building could let the export start too early. The ReportObject branch stays as it is. I also need to reword the comment so it says the PDF export builds pages too. A test should check that an exported PDF for a known statement has the expected page count and content, not an empty document.